Every screen test class carries its own private copy of the wait-while-pumping-messages helper, and the copies have drifted. Some give up with false at timeout, others re-check once more. I want one shared definition with a single, documented timeout behaviour.

This test class's WaitFor checks the condition before pumping. When the condition already holds, it returns true without calling Application.DoEvents at all. Otherwise it pumps, sleeps 20 ms and loops, and returns false once DateTime.UtcNow passes the deadline. The other screen test classes each define their own WaitFor. Some pump first and return false at the end, others pump first and return the condition's last value, and one checks first and returns false, like this one. Several also duplicate an All control walker. These are the same idea with slightly different edges, so a flaky wait can behave differently from one test class to the next.

I will put one public static WaitFor (and All) in a shared static Ui class and bring it in here with a using static. That lets the existing calls compile unchanged, which is less churn than a base class. The shared semantics will pump first, then check, and at the deadline return the condition's final value. For this file, that means an already-true condition now costs one DoEvents pass before returning. A condition that becomes true just at the timeout now counts as success. Callers probably do not depend on the old ordering, but a test should pin down both of these edges.